Buses have no way to lock the differential while driving. A player should be able to toggle a differential lock, so the bus runs with a locked differential, and toggle it again to get back to whatever differential type the mod's engine file declares. This matters for getting traction on bad surfaces without losing the mod's own configuration.

The lock toggle lives in the bus code. On its first toggle the differential goes to Locked. On the second it has to go back to the type the mod configured, not to a hardcoded default. To check that in a test, the shared test fixture has to declare a differential at all. Right now the automatic engine file it writes to t/e.ini has only engine, automatic_gearbox and retarder sections. With nothing declared, a test can't tell "restored the mod's value" apart from "fell back to some default".

So I'm adding a [differential] section with type=open to that fixture's engine file. The new DirecaoTests case can then check three things in order: it starts as Differential.Type.Open after NoJogo, becomes Locked after one ClicouTravaDiferencial, and is Open again after a second one. The manual engine file em.ini stays as it is. I should probably check whether other tests built on OnibusTeste assume the differential setup stays untouched.